When several moving platforms share a scene, a collision reverses the wrong one. The platform's stored scene object is static, so every instance shares it. The collision callback that reverses velocity then always flips whichever platform registered last, not the one that actually hit a limit. As a result, a platform that reaches its bound keeps going, and an unrelated platform elsewhere suddenly turns around. Each platform should reverse only when it collides itself, so levels with more than one platform behave correctly.

Today `_sceneObject` is declared `private static`, so each platform's registration overwrites the one shared reference. `ReverseVelocity` is a static collision callback. It reads and writes `_sceneObject.Physics`, not anything tied to the colliding object. Whatever collides, the callback acts on the last-registered platform. Its existing comment already admits this. A player-movement component elsewhere has the same static `_sceneObject` pattern, and I'm fixing that one the same way.

The callback has to stay static because it is handed to the collision system as a delegate. It cannot reach an instance field. The signature already passes `ourObject`, the object whose collision fired, so the fix is to flip `ourObject.Physics` instead of the shared field. I'm also making `_sceneObject` a per-instance field so other instance code no longer shares state across platforms. Whatever assigns it during registration probably needs no change, but I'll check that nothing else relies on it being static. The branch order stays as it is: a nonzero X velocity is negated first, Y only when X is zero, and a fully stationary object is left alone.

A test should add a platform that moves between two limit objects, then register a second platform far away last with its own speed. After ticking, the first platform should reverse at its limit. The distant one should keep its original course, which is exactly the case the static field got wrong.